The `IHorseInfoView` interface has no MonoBehaviour behind it. A prefab therefore cannot show a racehorse's number and name through it. The race screens need one, in the same way jockey and race info are now getting their own Unity UI views.

At present this file declares only the view interfaces, `IHorseInfoView` and `IJockeyInfoView`, with nothing implementing the horse one. Jockey, race-param and race-card entry views are being added elsewhere as small MonoBehaviours: `SerializeField` Text references with setter-only properties that write to them. The horse view should follow that same pattern so that prefabs can wire it in the inspector. I'll put it here next to its interface and add the `UnityEngine` and `UnityEngine.UI` usings. The existing TMPro using can probably stay untouched.

The `Horse` setter writes only `value.Name`. `HorseNumber` writes the int with `ToString()`. `GameObject` returns `this.gameObject` to satisfy `IGameObject`. A null Text reference or a null param will throw, just as the sibling views do. The prefabs still need these fields assigned. A test should pin down that setting a horse and a number puts its name and the digits into the two Text fields.